Our SELTEVAN GUI controls no longer build against the current DTMOm library. Its parameter-type enumeration now names its members after the concrete parameter classes, so the old member names the controls compare against (for example ENUM for list parameters) no longer exist. This file still tests for the old name when it decides whether to draw the value-status image for a list-backed field. It also carries several using directives it does not need. Please bring the file in line with the renamed enumeration so list parameters still get their status image, and tidy away the unneeded imports.

In this control, each handler follows the same pattern in six places. It looks up the field's properties and asks the parent WinBase for the bound object through retrieveFieldFirstLevel, passing sAppClassName and sAppClassFieldName. It casts the result to BaseConfigParam and calls DrawImageInScreen only when GetParamType() returns BaseConfigParam.ParamType.ENUM. Whatever goes into DrawImageInScreen is therefore restricted to list-style parameters.

The DTMOm model has changed. Judging from the sibling controls being updated alongside this one, ParamType now names its members after the parameter classes: ListConfigParam replaces ENUM, and RangeConfigParam replaces SCALAR. The eValueType members move to PascalCase too, such as Invalid and OutOfRange. The ENUM comparison here therefore no longer compiles. The intent stays exactly the same: I only want list parameters to trigger the image. So the fix is a straight rename to ParamType.ListConfigParam in all six spots.

I considered replacing the type check with an `is ListConfigParam` test. The new list-value widget, though, keeps using GetParamType() against BaseVar.ParamType.ListConfigParam. The other controls keep the enum comparison as well. Staying with the enum keeps this file consistent with them and leaves the semantics untouched. I also considered collapsing the six near-identical blocks into one helper. That would be a worthwhile cleanup, but it widens a rename into a refactor, so I'm leaving the structure alone.

While in the file I'm dropping the using directives for com.obdavio.dtmgen.Global, com.obdavio.winformlib.common, com.obdavio.dtmgen.DBAccess, SELTEVAN.guImage, SELTEVAN.guLabel and SELTEVAN.guIntComponent. I'm keeping DTMOm and csguilib, because BaseConfigParam and WinBase come from there. Before removing each directive I need to confirm nothing else in the file resolves a type through it. Some of those namespaces may also be changing or going away in this reorganisation, so the build is the real check. The null check on b stays as it is, so a field with no bound object is still skipped, and non-list parameters still draw nothing.

Other files need the same treatment. Every remaining reference to ParamType.ENUM, SCALAR or the upper-case eValueType names across SELTEVAN has to be moved to the new members, and I should search the whole project rather than rely on the files I already know about. For testing, the useful checks are these. A list-type parameter bound to each of the six handlers should still get its status image drawn. A range parameter bound to the same fields should not. A field whose lookup returns null should not throw. The project should also compile cleanly without the removed imports.